The Android emulator's child-process lookup sometimes throws. This happens when the child exits between being found and being opened, or when the management query fails. The exception escapes instead of the lookup just reporting "no child yet". The lookup should quietly come back empty so polling can retry on its next tick.

GetChildProcess builds a WMI query from this.parentProcess.Id and takes the first ManagementBaseObject it returns. It reads ProcessId and calls Process.GetProcessById, and the existing comment already admits that this throws if the child exits after the query. Process.GetProcessById throws ArgumentException when the id no longer refers to a running process. The ManagementObjectSearcher query can also raise ManagementException. Neither is handled, so a routine race takes down whatever calls this, probably a timer-driven poll given the "next tick" idea.

I'll wrap the whole lookup in a try and swallow just those two exception types, falling through to the existing return null. Checking that the process is still alive before the call doesn't help, because the race stays. Catching everything would hide real bugs. Null already means "not found", so callers need no changes, though the polling caller still needs a look to confirm it does retry. I'll also reword the comment. A test should make the child exit between the query and the lookup and assert that null comes back instead of an exception.